When a member creates an account and picks a profile photo from the gallery, then retakes it with the camera, the gallery photo is still the one uploaded, not the one now on screen. The uploaded image part is also labelled as form data rather than as a binary file. The upload should send exactly the photo the member last chose, labelled as binary image data.

Right now the camera branch of the activity result (uploadValue == 1) stores the captured thumbnail in bitmap and shows it in imgProfile, but it leaves imgUri as it was. When the account request is built, imgUri being non-null takes priority: its path goes into FilePath, and CreateMember only falls back to bitmap when FilePath is empty. So a gallery pick followed by a camera capture uploads the stale gallery file. The simplest fix is to clear imgUri in the camera branch so that bitmap wins. I could add a separate "last source" flag instead, but the existing null check on imgUri already expresses the priority, so that would just duplicate state. I'll also update the comment near the request build to say that a capture clears imgUri.

The byte content header is currently set from the formData string resource. For raw image bytes it should be octetStream. That resource probably needs to exist in the string resources, and I still need to check. The odd culture-dependent file name stays as it is for now. A test should do a gallery pick, then a camera capture, and assert that FilePath is empty and the bitmap is sent. The reverse order, camera then gallery, should still use imgUri.